The Delphi compiler front end cannot express several things it now needs. The range enumeration has no entry for the value ranges of the 16-bit WordBool and the 8-bit Boolean. The symbol flags cannot record whether a symbol was referenced or assigned, or whether it implements an interface member. The procedure flags cannot mark a standard routine's Int64 overload, a routine that takes a type or any value as its parameter, or a .NET-only routine that returns a reference. These cases need to be represented so that boolean range checking, unused and unassigned symbol tracking, interface implementation and built-in routine resolution can work.

The range enumeration builds composite ranges from bit pieces. R_BYTE ends the list and combines RB_BYTE, RB_INT and R_WORD. No composite describes a WordBool or a Boolean. I am defining the WordBool range as R_WORD|RB_INT and the Boolean range as R_BYTE|RB_SHORTINT. Expressing them through the existing pieces, not as new raw bits, keeps the subset tests consistent, so a boolean range is compared with the integer ranges by the same bitwise checks. I still need to check how assignment compatibility reads these masks. The Boolean range is a superset of R_BYTE, and that may let byte values pass where only booleans should.

The symbol flags stop at SF_OVERRIDE and a few others. An explicit SF_NONE value of 0 makes comparisons against an empty flag set readable. SF_REFERENCED (0x0008) and SF_ASSIGNED (0x0010) use free low bits. SF_INTERFACED_IMPL takes 0x0100, and I have to confirm that no other symbol flag already uses that bit. For the procedure flags, PF_INT64, PF_USERPARAM and PF_MSILREF take 0x1000, 0x2000 and 0x4000, between PF_OVERLOAD and PF_FINAL. Those bits need a collision check too. The other files have to set and read these flags: standard-procedure registration, the symbol reference and assignment paths, and interface binding. Tests should check the numeric values of the new masks, that Boolean contains Byte, that WordBool and Byte overlap only where intended, and that the new flag bits do not collide with existing ones.